Several Facebook flows misbehave. When a friends or invitable-friends request fails, the result is still parsed as if it were a good response, and sign-in can stall before it reaches our server. A failed request should count as an empty page so sign-in continues. Shared game links always carry the same query value, so every link looks identical; each share should produce a distinct link. Finally, if a player refuses the publish permission while sharing, the permission prompt reappears endlessly. A refusal should simply end the share.

Right now both friend callbacks pass result.RawResult straight to JSON.Parse and then read node["data"].AsArray, with paging handled after that in the friends callback. They never check result.Error. On a failed call the raw text probably isn't the expected JSON, so the parse or the data access can go wrong, and that likely stops sign-in from reaching the server. I would rather not add separate early-return branches, because the rest of the callback, meaning the paging check and whatever follows, probably has to run to keep sign-in moving. So when Error is non-empty I parse "{}" in its place. That gives an empty data array and a null paging node, and the existing flow carries on with no friends added. I need to confirm that AsArray on a missing key iterates as empty in this JSON library, and that a null paging node falls through to the completion path.

GetGameLink uses new DateTime().Ticks. That is the zero date, so the value is always 0. Switching to DateTime.Now.Ticks makes each link differ.

ShareWithMessage calls LogInWithPublishPermissions, and its callback recurses unconditionally. After a refusal the permission is still missing, so the prompt opens again, over and over. I will re-check publish_actions in the callback and recurse only when it is present. A refusal then just ends the share. I also need to update the comment that describes the old behaviour. Tests should cover four things. An errored friends result produces an empty list and still reaches the server step. Two successive links differ. A refused permission prompt triggers no second login request. A granted permission goes on to post the feed entry.